Editing a crew document in the UI does not mark it as having unsaved changes. When a user changes the country, document name, document number, issuing authority, or the primary or future-issue-date flags, the view model updates the entity and refreshes the binding. The screen still looks clean, though, so save prompts and "discard changes?" warnings never appear and edits can be lost silently. The same gap exists in many other entity view models and in a wizard. Every user edit to one of these properties should mark the view model as changed, the way other dirty-aware properties already do.

Each setter in this crew-document view model has the same shape. It checks whether the value differs, writes it through to Entity (for example Entity.CountryId or Entity.IssuedBy), and calls RaisePropertyChanged with the property expression. That is all it does. It never tells the view model's change tracking that something moved. Bindings refresh, but anything that depends on the dirty state, such as enabling Save or warning on close, never sees the edit. The same pattern runs through sibling view models (DmId, AfmId, CurId, PosId and others) and the wizard's AuxiliaryDetail setter, so the fix belongs in all of them.

I'll call AddConditionalIsDirty right after RaisePropertyChanged inside the existing value-changed guard. The helper already exists on the base and is probably in use elsewhere. Because the call sits inside the guard, assigning the same value stays a no-op and doesn't flag the record. I'd rather not set IsDirty = true directly. The "conditional" in the name suggests the base already suppresses dirtying in some states, likely while loading or initialising an entity. Setting the flag directly would dirty a freshly loaded record as soon as its properties are populated, and I still need to confirm what that condition actually checks. Hooking PropertyChanged centrally in the base is another option, but it would also catch derived or UI-only properties. The explicit per-setter call keeps control with each property.

Edge cases: IsValidPrimary and IsFutureIssueDateAllowed may be set programmatically rather than by the user, and with this change those sets would mark the record dirty unless the conditional suppresses it. I need to check where they're assigned. Tests should pin down three things. Changing a property marks the view model dirty. Setting an identical value leaves it clean. Populating the entity during load does not dirty it. The remaining affected view models need the same one-line addition in each setter.